The random enemy spawn event is hard to read and maintain because of unclear local names and leftover clutter. The second-pass budget is called `size2`. The picking loop uses `x`. In the spawn helper, `go` is the loaded prefab and `go2` is the spawned instance. One LINQ statement ends in a stray double semicolon, and `GetSpawnPosition` stores its result in a pointless temporary before returning it. I want the code to say what it means, so the budget logic and the prefab-versus-instance split read at a glance. Spawn behaviour must stay exactly the same.

Right now `EnemyRandomSpawnEvent` picks spawn types in two passes. The first pass shuffles the `EnemySpawnDB` entries for the current floor and keeps adding them until their combined `cost * max` covers `size`. The second pass keeps drawing until a budget of `size * factor` runs out or 100 draws have been made. The comments already describe that second quantity as a budget, but the variable carrying it is `size2`, and one comment even has to mention "size2 > 0" by name. The first-pass loop variable `x` is a spawn entry. In `SpawnEnemy`, `go` holds the result of `Resources.Load` and `go2` holds the `Instantiate` result, so nothing in the names tells you which is the prefab and which is the live enemy.

My plan is a pure rename with no logic changes. `size2` becomes `budget`, and I update the comment that quotes it so the text stays accurate. `x` becomes `spawn`, and `go` and `go2` become `prefab` and `enemy`. I drop the extra semicolon after the `OrderBy` call. I also let `GetSpawnPosition` return `AreaCalculater.GetRandomPoint(cols)` directly. I considered leaving the names alone and adding more comments, but that would make the comments carry meaning the names ought to carry. I also considered folding `SpawnEnemy` into its callers, but it does real work: it applies the random Z rotation and parents the enemy to the room's transform, so it stays a helper.

Edge cases need care because the behaviour must not move. The loop condition `budget > 0 && tryCount < 100` has to stay exactly that. The per-draw subtraction of `selected.cost`, the `continue` on a capped type, and the `Debug.Log` of `tryCount` all stay as they are. `SpawnEnemy` still depends on `GetComponentInParent<RoomComponent>()` returning a non-null room. I keep that dependency and leave its comment in place instead of adding a null check, because adding one would be a behaviour change.

The same naming cleanup belongs in the sibling spawners. `EnemySpawnEvent` has the same `go`/`go2` pattern. `ObjBreak` uses `obj`, and `PlayerSpawner` names its `Stats` reference `panel`. The item spawn events use `spawnData` for what is really a lookup key, and `p` for weapons and accessories. The redundant `as GameObject` and `(Vector3)` casts can go too, and I will do those files in the same pass. No new test is strictly needed. If anything is pinned down, it should be that a given seed and budget still produce the same enemy list and the same `tryCount`. Beyond that, a compile check and a quick play through a room with a random spawn event should confirm nothing moved.